Tidy up the Rule class file. A helper that builds key-combination text has a confusing name that does not say what it produces. The file also carries an unused interop import and an empty "(none)" doc comment on the On field. Clearer names and less noise make the code easier to maintain, and the combo text must read exactly as before.

Combo joins the names of the given keys with "+" and returns "（止める）" when the array is null or empty. It gets those names from a private iterator called Enum_Select. That name reads like a LINQ call and hides the iterator's actual rule. For each key, if ModOf(k) is non-zero and k is not 92, it yields ModsText(ModOf(k)). Otherwise it yields Name(k). So left and right modifiers both read as the flag name. I am renaming the iterator to ComboNames so it describes what it returns, and I am not touching its body. The method is private, so the only caller to update should be Combo.

There are two other cleanups. The System.Runtime.InteropServices using looks unused, so I am dropping it, though I still need to confirm the file builds without it. I am also removing the placeholder "(none)" summary on On. A test should pin down that Combo output is unchanged, including the modifier, key 92 and empty cases.